The multi-threaded downloader misbehaves whenever something goes wrong. If any segment fails, the shared output file is never closed and stays locked. HTTP responses and streams are left open on error paths. A worker error is rethrown on a pool thread, where nothing catches it. Segment offsets past the 32-bit range are mangled. A server that ignores byte ranges gets full-body responses written into the wrong segments. The thread counter is updated without synchronization. I want failures to release every resource, leave the process running and produce correct files, including very large ones.

Today each worker in SingleDownLoader ends in a finally block that scans downLoadObj.Parent. Only when every segment has IsFinished set does it close the shared FileStream and report Finished. IsFinished is set only on the success path. So a single failed segment, or one that skipped copying because ContentLength was not positive, means no worker ever sees "all finished". Then nobody closes the file. I need to separate two questions. Who closes the file: the last worker to end, whatever its outcome. Whether Finished is reported: only if all segments really finished.

To know which worker is last, I'll keep a count of ended workers on the downloader. Each worker raises it with Interlocked.Increment in its finally, and the one whose result equals Parent.Count closes the file. The existing isAllFinished scan then only gates the handler call. The count must go back to zero in Start, next to where _downLoadAry is rebuilt, so a second download doesn't inherit a stale value. One thing still needs a look: a worker that throws in the outer try before it enters the inner try never reaches that finally and never counts itself. The file would then stay open again. Probably nothing there throws in practice, but I want to check.

Resource leaks come next. In the worker, stream is closed only on the success path and webResponse is never closed. I'll set both to null up front and close them in the finally before the end-of-worker bookkeeping. Closing the stream a second time after a success is harmless. In Start, the probe response used for ContentLength isn't closed when something later throws. I'll lift it out of the try and close it in the catch. Whether it is closed on the normal path is worth checking too.

The outer catch in SingleDownLoader rethrows. On a pool thread that is an unhandled exception, which takes the process down instead of reaching the caller. I'll trace the message there instead. The inner catch can still wrap and rethrow, since the outer one now absorbs it, and its comment should say so. _curThreads is changed with plain ++ and -- from several threads at once, so those become Interlocked operations.

Two correctness issues in the request itself. AddRange is called with StartPosition and EndPosition cast to int, which truncates offsets in files over 2 GB. Passing the long values directly fixes that. A server that ignores Range replies 200 with the whole body. Every segment would then copy bytes from offset zero into its own region and corrupt the file. I'll accept the body only when the status is PartialContent, or when the segment starts at 0, where a full response still begins at the right byte. Any other response leaves IsFinished false, so Finished is not reported and the file is still closed by the last worker.

Tests should cover several cases. A download where one segment's request fails must leave the file closed and unlocked, with no Finished event and no process crash. A server that ignores Range must not produce a Finished download with scrambled content. A source larger than 2 GB must request the correct byte ranges. Running Start twice must close the file and report Finished on the second run. After a normal download, the last Finished event should still carry a CurrentThreads of zero.